The offline game test currently only confirms that a ticket is spent, that the state sequence is right, that someone wins bingo, and that a "calls LINE!" chat message appears. It does not check the visible game UI or that bots actually take part and win. Regressions there would go unnoticed. The test should cover those outcomes too.

Right now, after "call GameGUI.SelectCards 0" and the ticket assertion, the test goes straight to PlayUntilEnd("Room75Card0"). It then checks the states, that winners.bingo is not empty, and the chat. That proves the game flow runs. It does not prove the countdown is shown before start, that bots win anything, or that the ranking, ball slider and called-numbers table are filled in. I'll let the engine run for 2 seconds after selecting cards and assert that GameInfoGUI's m_Seconds2Start is active in the hierarchy. That catches the pre-game countdown before PlayUntilEnd moves past it.

After the game ends, I'll merge winners.line, doubleline and bingo and require at least one id starting with "bot". Any prize is enough, because which bot wins which prize probably varies from run to run. I'll also assert these:
- the RankingGUI holds exactly 3 RankingItemGUI children,
- the fifth slot (index 4) of BingoBallsSlider.balls is active,
- CalledNumbersTable.calledText is not empty.

The count of 3 and the ball index are my assumptions about how this room is set up. I still need to check them against the real scene so the test isn't flaky. All of this stays inside the test, with no production code changed.